Every page test fixture (croquet, sketch, Cheshire, story, chef, caucus and others) copies the same boot sequence: write saved progress, start English, answer the download popup, tap the key prompt, then double-tap the page's map button. These copies have drifted in waits, timeouts and checks. Tests should share one dependable way to open a page from saved progress.

Today the croquet fixture ToPage8 builds a temp data directory and writes prefs.txt by hand. It constructs GamePlayer directly and waits on TitleManager.m_keyCamera.activeSelf. It taps button 7 twice with a one-second gap and then asserts Book.CurPage is 8. The other fixtures do nearly the same thing with small differences. Some use activeInHierarchy, some check the map's IsViewing, some go through PlayerPrefs.Save, and their timeouts range from 5 to 40 seconds. Keeping separate copies is why they drift. I'll put one OpenPage(page, progress) helper into PlayerRun. It writes PagePreference, boots through Start, waits for the download popup, the key prompt and the map, double-taps button page − 1 with waits around the taps, and returns once CurPage matches and CurPageScrt exists.

With that helper, ToPage8 becomes a single call with "8/1/1/1/1/1/1/1/0/-1". Its own CurPage assertion goes away, since the helper already waits for page 8. The fixture still waits for 02-startBtn and taps it. The helper reports failures with exceptions carrying a message ("no key prompt", "page 8 not created"), not xUnit asserts, which keeps the failure reason readable. The croquet start test should still reach START on page 8.